The multiplayer client can be detached into its own window. When that window is closed, the client only returns to the page that opened it, and only if that page happens to be loaded. If the user has moved on to a different multiplayer page in the meantime, the client does not appear on the page in front of them until a later load. Closing the window should put the client straight back on whichever multiplayer page is on screen.

Today the Closed handler of `_eigenesFenster` clears `host.Child`, resets `_eigenesFenster` and then calls `Einbetten()` only if the page that opened the window still has `IsLoaded` set. That handler closes over the instance that created the window. There can be several `MultiplayerSeite` instances, as the static `_haelter` shows, and the main window keeps pages around between visits. So when the user has navigated to another instance, the original one is unloaded and skips embedding. The instance that is actually visible is never told and stays empty until its next Loaded.

I plan to keep a static `_gezeigt` that tracks the currently loaded page. The Loaded handler sets it, next to the existing `Loc.Changed` and `Hosting.KontoGeklaert` subscriptions. The Unloaded handler clears it, but only when it still points to this instance. That guard matters because the new page's Loaded can fire before the old page's Unloaded, and without it the old page would wipe the new one's entry. The Closed handler then calls `_gezeigt?.Einbetten()`. When no page is shown the call does nothing, and the next Loaded embeds the client, as the old comment already intended. I prefer this over subscribing every page to a window-closed event, because a single static mirrors the `_haelter` pattern and needs no extra unsubscription. I still need to check that `Einbetten` on a different instance handles taking over from `_haelter`. A UI test should open the window from one page, switch to another page, close the window, and confirm that the second page hosts the client.